The ClientUI view-model files have collected many using directives for namespaces they no longer reference, such as importer, media, export report and client-config namespaces. This clutters the headers, hides what each file actually depends on and produces IDE/analyzer noise. The headers should list only the namespaces the code really needs, with no change in behaviour.

This view-model file imports a long list of SolneDor namespaces. As far as I can tell, nothing in the body uses SolneDor.Base.Importer, SolneDor.Base.Media, ClientConfig, CountingReports, ExportReport, DesktopMasterdata, Controls.AccessControl, Base.Schedules, BusinessLogic.Interfaces, MultiExportEmergencyReport or MultiExport. I'm trimming them and keeping the ones still in use, like Controls.ViewModels.AccessControl, LPR, ManualReferenceComparison and ImageResources. This is one pass across ClientUI, so other files get the same treatment. Some files need a namespace added instead, such as SolneDor.Media.ServerBasedMotionDetection or SolneDor.BusinessLogic.License. Those types were probably resolved some other way before, and they have to stay reachable once the broader imports are gone.

The risk is that I drop a namespace that an extension method, an XAML-related type or an attribute silently relied on. I'll lean on the compiler instead of text search to catch that. I won't touch any logic. A clean build of the solution, plus the existing tests passing unchanged, is the check. There is nothing new in behaviour to test.